The output page colours each channel's slider by the group it belongs to and remembers that group index. It still reads group membership as a flat run of 32-bit words: it assumes two interleaved words per group on devices with more than 32 inputs, and one word per group otherwise. Group membership is now held per group as a pair of channel masks, so the output page has to read from that. Each output channel should get the colour and group index of the group that actually contains it, on both small and large devices.

Today, when `TOTALINPUTNUM > 32`, the output page walks `output_group` and, for a channel at index 32 or above, tests word `i * 2 + 1`. For lower channels it tests word `i * 2`. On smaller devices it tests word `i` directly. So group i's bits sit in different words depending on device size. The group editor in `us_group` and the input-side simple view must agree with this layout, or a group edited in one place shows up wrongly in another. Group data now comes as one entry per group with a `mask` pair: `mask[0]` for channels 0 to 31 and `mask[1]` for channels 32 and up. The index arithmetic here no longer matches, and it would not compile against entries that are not plain words.

The fix is to address group i as `output_group[i]` and pick `mask[1]` or `mask[0]` by channel range. On small devices I always use `mask[0]`. I could keep a flattened word array and go on computing `i * 2` offsets. But that keeps the interleaving rule spread across every view that reads groups, and that rule is exactly what drifted. Naming the group and its half directly is clearer. It is also what the input simple view and `us_group` are moving to, so all three read the same shape. I update the comment to describe the mask halves instead of even and odd words.

Several things stay as they are. The brush choice `i % GroupBrushList.Count` and the stored `tag = i` do not change. The early-exit guards `i * 2 + 1 > 32` and `i * 2 >= 32` also stay, though they no longer relate to array positions and probably deserve a later look. For channels 32 and up I still pass `output.ChanIndex` unchanged into `MyConvert.UintGetBitValue`. I need to check that this helper reduces the bit index modulo 32, or shifts in a way that wraps. Otherwise channel 40 would not land on bit 8 of `mask[1]`. The `DSP.View.SettingView` import goes away, probably because `GroupType` now lives with `us_group` in `DSP.View.UserControls`. I should confirm nothing else in this file still needs the old import.

A test should set a channel below 32 in group 3's `mask[0]` and a channel above 32 in group 5's `mask[1]` on a large device. It should then check that the output page gives each channel the right brush and tag. It should also check that a small device reads only `mask[0]`.